The second graph window still has empty handlers for the settings dialog, loading and saving a display configuration, the measurement window, export to Excel, text or CSV, saving the graph as an image, and printing. Clicking any of them does nothing. These features already work in the main window, and users expect the same behaviour in both. The logic should live in one place so the two windows cannot drift apart. Configuration files written from either window must also be readable from the other.

Today Form1 does all of this work itself. APPEL_RETICULE snapshots the tConfig, the header's channel bytes after offset 104, TabCalculMin and TabCalculMax, the two title strings and Module1.Setup. It then shows Retic and restores everything if OnAModifierLaConfig is not 1. The configuration reading and writing keeps its own message table, MessConf. EXPORT, CALCUL_NOM_EXPORT and FAIRE_BITMAP all drive saveFileDialog1 directly. The other window only has stub methods with a "To do" comment. Copying Form1's bodies into it would mean two copies of fiddly pointer code that must stay identical, so I'd rather move the bodies into the graph class, which both windows already hold as grapheFT.

The graph class cannot reach form-specific things, so those come in as parameters. RETICULE takes the Retic instance, so each caller sets its own owner field, and it takes the owning form, the file name, and the header strings by ref. It returns 1 instead of calling RECALCUL_FORM, so each window does its own recalculation and RESIZE_FORM. FAIRE_BITMAP takes the picture box size and the two cursor bitmaps. IMPRESSION takes Origine and Duree and a ref page counter. It returns false after the last page, once it has put Module1.Setup back, so the caller knows to recompute. EXPORT, NOM_EXPORT and OUVRE_CALCUL need no graph state, so I make them static and pass the dialog in. The configuration strings move into the graph class's own message table as entries 5 and 6, and MessConf and TEXTE_CONF go away.

For configurations I want one format that both windows share. The file is the raw tConfig followed by the 245 minimum scales and then the 245 maximum scales. LIRE_CONF accepts a file that is exactly sizeof(tConfig) bytes, or exactly that plus the scales. Any other length, including a missing file read as empty, shows the "not a configuration" message and returns 0. The channel selection of the currently open recording (OnOff240Fichier) must survive the load, so I save it before copying and put it back after. Afterwards COHER_RETIC_ runs on retEcran so the loaded reticule settings are made consistent. A shared NOM_CONF helper skips the dialog when a name is passed in, which lets both callers hand over an explicit path. A cancelled dialog returns null, and null means no action.

Some edge cases need care. The block copies assume TabCalculMin and TabCalculMax hold at least 245 floats, which I should check where they are allocated. RETICULE still reads through the shared SavConf and EnteteFichier, so callers must keep their guard on an open file and a non-null SavConf. The copy buffer is freed on both the OK and the Exit paths. Printing divides by Total, so the caller has to keep that above zero.

Form1's remaining methods become thin wrappers that keep their early return when no file is open. Form1's IMPRESSION loses its unsafe modifier. I still need to check its body for the calculation of the old page duration, SaveDuree_Fenetre / NombreDePageTotal, and make sure the counters now go through the ref parameter. The other window's stubs become real calls, and it keeps its own FormCalcul and FormCalculOuvert so its measurement window can toggle.

Tests should cover several things. A configuration written then read must round-trip byte for byte, including both scale arrays. A wrong-sized file must be rejected. OnOff240Fichier must be unchanged after a load. Cancelling Retic must restore the configuration, header bytes, scales, titles and time window, and return 1 only when the window had changed. NOM_EXPORT must propose the recording's folder and base name with the right extension. After the last printed page, Setup must be back to the original window.